The chopping-wood task, like the construction tasks, compares tile types against bare integers such as 10 and 18, and its comments just repeat those numbers. A reader can't tell that 10 means recycling material and 18 means a tree without checking elsewhere, and a renumbered tile type would silently break these checks. Tile types should be referred to by meaningful names across these tasks, with behaviour unchanged, so the code reads clearly and is harder to get wrong.

While searching nearby colliders, ChoppingWoodTask parses x and y from the collider name and loads the Tile. It keeps a tile as a candidate only when tileType is 10 or 18, buildType is 0 and the position is not in main.occupiedTiles. Later, right after calling MoveTo, it tests newTileType == 18 to decide whether to turn the tree into a stump. The numbers are the only link to what they mean, and the comment says "type 10 or 18". The construction tasks have the same problem with 9, 12, 15, 16 and 19, so I'm converting them together to use named members of the tile-type enum on Main. Here 10 becomes RecyclingMaterial and 18 becomes Tree, and each is cast to int because tileType is stored as an int. I'm leaving the storage format alone. Switching the data to the enum would reach far beyond these tasks.

In this file I write TileType unqualified, while the other tasks use Main.TileType. I still need to check that the name resolves here. I'm also dropping the GetComponent<WorkingTimeViewer>() call and reading taskName straight from GetTaskViewer(). That depends on GetTaskViewer returning the viewer component itself, which I should confirm. The text still has to be set after MoveTo, which overwrites it with "walking". A test should pin down that candidate selection and stump conversion behave exactly as before: the enum values must equal the old integers.